The compiler's command line breaks on some unremarkable input. A trailing /icon or /version with nothing after it makes it fail. A version like "2.3" with fewer than four parts also fails. A script named "hello.RDR" is treated as a project instead of a script. A project file that lists no sources should give the usual "not specified" message rather than crashing. Each of these should be handled gracefully.

Right now the argument loop reads args[++i] for /icon and /version without checking that another argument exists, so a flag in last position reads past the end of args. For /version the value is split on '.' and vs[0] through vs[2] (and probably vs[3]) are indexed directly, so a short version string runs off the end of the split array. I'll guard both flags so a missing value is simply ignored. Then I'll resize the split array to four entries. Missing parts become null, int.TryParse fails on them, and the slot gets 0, which is what I want. The project loader's version parsing has the same shape and needs the same resize. Its location check, value.Substring(1, 1), also needs a guard for one-character values like "z".

Extension detection uses an exact == ".rdr" comparison, so ".RDR" falls into the project path. An ordinal ignore-case comparison fixes that. The project path only tests pi == null. A project like "<プロジェクト/>" probably loads with Sources left null, so I'll treat that as "no program specified" too. Tests should cover an uppercase .RDR script, a one-letter source path in a project, and an empty project XML producing the 指定されていません message.